When a device answers with an empty payload while `_rpack.num` is 0, the reply check fails with an index-out-of-range error instead of quietly treating the reply as a non-match. Short or empty replies should simply fail the check, in every protocol that uses it.

The reply check reads `data[0] == 0xE5` before it tests `data.Length > 25`. A zero-length `_rpack.Bytes` therefore throws at the first index. Replies of 1 to 25 bytes already fail without an exception, so the empty array is the only case that breaks. The same condition, with the same order, is copied across many protocol classes under different variable names (`bytes`, `hex`, `buffer`, `vs`, `models`, `dataRecive` and so on). Each copy needs the same fix, including the classes I haven't opened yet.

I'll swap the two operands so the length test comes first, and let `&&` short-circuit past the index. That is smaller than adding an explicit empty-array guard, and it keeps the body unchanged: the 25-byte `Take(25).SequenceEqual` comparison and its outcomes stay as they are. A test should feed an empty `Bytes` with `num` 0 and expect no exception. It should also check that a matching reply longer than 25 bytes still reports success.